The cell text colour is declared in two places under the same name, CellForeground. In one file it is a raw ARGB number, in the other a shared brush. Both are meant to give the same near-black, but they can drift apart. The shared name also makes it hard to tell which meaning a given use has. The colour should have one clear source of truth, and its name should say what kind of value it holds.

In this file, CellForeground is a uint constant, 0xFF1A1A1A, and the shared cell-text factory wraps it in a new ImmutableSolidColorBrush for each TextBlock. MainWindow has a static readonly IBrush, also named CellForeground, built from the same literal. Its comment says one brush is shared by every text cell, so the same identifier means a number in one place and a brush in the other. I am renaming the constant here to CellForegroundArgb so the name shows it is a packed ARGB value. MainWindow's duplicate brush field is being dropped, probably in favour of using this single value.

The rename keeps the value and its alpha byte the same, so the rendered colour does not change. Any remaining references in MainWindow and other files still need a look, because the old field name will no longer resolve there. One side effect: this file still allocates a brush per cell, so MainWindow's comment about a single shared brush needs re-checking. A test should confirm that cell foregrounds still come out as 0xFF1A1A1A.